In the stats panel, clicking an upgrade button with the mouse does not reliably raise the stat it sits beside. The labels and the level-up buttons are not laid out so that each button lines up with its stat, so a click can hit the wrong button or none at all. Each upgrade button should stand next to the stat it raises, and clicking it should raise only that stat.

Today the panel creates the stat labels with PlayerLabel under `rows`, then creates the ten level-up buttons with PlayerButton under the same parent. Nothing sets their positions relative to each other, and nothing sets the button colliders. So a mouse click is not tied to the right stat. I will lay out the labels explicitly, top-down, 0.75 apart starting at (-3, 5). I will then pair each button with the label of the stat it raises, in the same order as the button function names: health, breath, mana, fly speed, sword, magic, bow attack, bow force, loot, control. Each button goes 6 units to the right of its label. Its BoxCollider shrinks to 0.7 × 0.7 so it stays inside its 0.75 row and cannot overlap the row next to it.

Pairing by a parallel array means the label order must match the button name order exactly, so I have to check that carefully. The test should aim the mouse through the panel camera at two buttons far apart, breath and loot. It should press each one with skill points available, then assert that those two stats rose and that health did not change.